The fine-tuning view models still refer to font styles through the nested GnStyle type and import a separate shared-theme-manager namespace. The theme types are being reorganised, so these references should use the plain font style type and drop the now-unneeded imports, so the project keeps building cleanly.

Today `TitleFontStyle` is declared as `GnStyle.FontStyle`. Its default comes from `SharedThemeManager.DarkTheme.FontStyles.BodyLeft`, with `SharedThemeManager` pulled in through `using Gandalf.SharedThemeManagers`. `GainViewModel.LevelFontStyle` has the same pattern. The theme types are probably being moved or flattened, so that `FontStyle` is a type in its own right and `SharedThemeManager` can be reached through imports the file already has. That would leave the nested qualification and the extra using stale or broken. I'll use the bare `FontStyle` name and drop the import rather than keeping a using alias. Aliases like that are being cleaned up elsewhere too, such as the `VisaIconType` one.

The main risk is name resolution. I still need to check which imported namespace now supplies `FontStyle` and `SharedThemeManager`. I also need to confirm that `FontStyle` doesn't clash with some other type of the same name in scope. The property's behaviour stays the same. It remains a plain auto-property with no change notification, defaulting to the dark theme's `BodyLeft`. The checks are that the project compiles and that a fresh view model's `TitleFontStyle` equals `SharedThemeManager.DarkTheme.FontStyles.BodyLeft`.